The splash screen controller declares its timing fields and locals through a file-level alias that renames float to "Progress". That name is misleading: it is used for timeouts, durations and timestamps that are not progress values. I want the plain type used throughout so the code reads honestly, with the splash behaviour and inspector-set values left exactly as they are.

Right now the file aliases System.Single as Progress with a using directive and uses it for initPurchaserTimeout, logoMinTime, the parameter of UpdateLogoOpacity, and the timestamp and deltaTime locals around DataManager.Instance.InitDataOnSplash. Only the opacity value could arguably be called progress. The rest are seconds, so the alias hides what they are. It is also a per-file alias, which means someone reading this code has to scroll to the top to learn that Progress is just a float. I considered a more fitting alias such as a duration name, but one alias can't describe both seconds and opacity. The plain float is clearer than either.

Because the alias resolves to System.Single, swapping in float changes no types. The serialized fields keep their names and types, so values already set in the inspector should still load. The defaults of 8.0f and 2.0f stay. The deltaTime < logoMinTime comparison is unchanged. I'm making the same kind of readability cleanup in the other helper classes, collapsing throwaway locals into direct returns, so this fits that batch. There's no behaviour to test beyond checking that the project compiles and the splash still waits at least logoMinTime.